When a background Wildberries or Ozon data refresh finishes, only the API key warnings update. Pages that are already open, such as profitability, the supply Excel page and the auto-ads bidder, keep showing stale figures until the user reloads them by hand. Open pages should pick up the freshly refreshed data automatically, so what they show matches the latest snapshot.

Today WbData_Refreshed and OzonData_Refreshed do nothing on the UI thread except fire UpdateKeyWarningsAsync. The refreshed snapshot in the event args goes nowhere, so view models built earlier never learn of it. I want to keep the key-warning update and, in the same dispatched callback, hand the snapshot to whatever pages exist. The profitability view model sits in _profitability. The supply and ads pages are looked up in _pages under "excel" and "bidder", using GetValueOrDefault with a type pattern. That way a page the user never opened is not built just to receive data, and a missing entry or an unexpected type is skipped. For Ozon, only profitability cares, and it needs just the store id from e.Snapshot. The calls are fire-and-forget, matching the existing pattern, so each ApplyAutomatic… method has to handle its own exceptions. That needs a look, or a failure goes unobserved.

Those view-model methods still need writing. Related to this, the Ozon range composer is being changed to take each day from the first snapshot with Ozon inputs that covers it, scaling and merging inputs instead of keeping only the first one. That way a freshly refreshed Ozon snapshot composes correctly with older stored ones. Tests should pin down that an unopened page is not created, that each open page gets the snapshot, and that overlapping Ozon snapshots scale by the covered days.